Two small resource loaders in HxIO, LoadGem and the random NONE loader, store a Resources.Load result in a local named go and then return it. The extra variable is noise. Both should return the loaded object directly, with no change in behaviour.

Right now LoadGem builds the path from Root, GemRoot and ResName, casts the Resources.Load result to GameObject with as, keeps it in go, and returns go. The NONE loader picks an index with Random.Range(0, 7), loads NONEPath + "NONE" + i as an Object, keeps it in go, and returns it. In both methods the local is never checked or used again, so it adds lines without adding meaning. In the NONE loader the name go is also misleading, because the value is typed Object and not GameObject.

I'll return the expressions directly. The as cast stays, so a missing or wrong-typed resource still gives null, just as before. Random.Range and its explanatory comment stay unchanged, and callers are unaffected. I'm not adding a null check or logging, because that would change behaviour. A test only needs to confirm that each method returns the same asset for a given name, and null for one that doesn't exist.